The helper that reads a grid row's value for saving is spelled "GeValueForSave", which is a typo for "GetValueForSave". The misspelling is spread across the feed item insert and update code for callout, phone, structured snippet and quick link items. It should read correctly everywhere, so the code is easier to search and less confusing to maintain.

In the callout insert method, the row-sourced parameters call GeValueForSave: accountId, calloutText, devicePreference, startDate, endDate and scheduling. The fixed values stay literal constants (approvalStatus 32, placeholderType 2, shape 1, status 1). The sibling phone, structured snippet and quick link methods use the same misspelled helper. So does at least one comment, which says values "come through GeValueForSave". This is purely a naming fix, and the behaviour of the helper does not change.

I'm renaming rather than adding an alias with the correct spelling. An alias would leave two names for one thing. Since the helper is probably defined on a shared base or partial class, its declaration has to be renamed too, along with every call site. That includes update paths like the phone update that reads startDate, endDate and scheduling, and the comments that mention the name. After that, a search for the old spelling should return nothing. The check is that the project compiles. No behavioural test is needed beyond the existing paste and save paths still binding the same values.